In the geometry code that builds Polyline2d entities, the local variable is named `cl`, which reads like "centerline" and misleads anyone reading it. It should get a name that says what it holds, so the code is easier to follow. Behavior must not change.

Where the code builds a simple 2D polyline, it creates a Polyline2d from the vertex points, the first vertex's Z as elevation, Closed, the start and end widths, and the bulges. It then sets ColorIndex from Color and Layer from GetValidLayer. It sets LinetypeScale only when LineTypeScale is greater than zero, and LinetypeId only when LineType is valid. Finally it adds the entity to result. All of that is correct. The only problem is the name `cl`, which hints at something the object is not. I'll rename it to `polyline` throughout the block and leave every assignment and condition exactly as it is.

The same tidy-up runs in the properties code. There `lt` is reused for text style and layer records, and I'm renaming those so the name matches the record type. A temporary string in the hatch palette handler is also folded away. Nothing else refers to this local, so no callers change. No new test is needed. Existing tests should still show identical color, layer, linetype and elevation on the generated entities.